The egg transport screen should run on the general transport view model, not on a separate egg-specific one. That way scanned labels and keystrokes drive the same transport behaviour everywhere, and there is no second copy of that logic to keep in sync.

Today EggTransportView resolves an EggTransportViewModel from the ServiceLocator before InitializeComponent. It sets that as the DataContext and forwards every keystroke to it through PreviewTextInput, including scanner input. The transport work is moving to a shared TransportViewModel. The nearby InternalMovementViewModel is being fleshed out too: its ProcessBarcode now picks the lines whose SSCC matches the scanned label, and its error caption no longer wrongly says TransportViewModel. So the egg view should bind to the shared model rather than to its own copy. The simplest way is to change the field type and the resolved service. The resolve stays before InitializeComponent so bindings find the DataContext.

TransportViewModel has to be registered with the service locator, or GetRequiredService will throw when the view loads. It also probably needs whatever handler OnPreviewTextInput calls, with a matching signature. The XAML bindings need a look to confirm the property names exist on the new model. A test should check that the view's DataContext is a TransportViewModel and that text input reaches it.